The partial MySqlParser class is split across many files, and these pieces no longer agree. Some wrap it in different namespaces and some in none. They also use token names, runtime type paths and ATN constants that the Antlr4 C# runtime and the generated token list do not define. The parser project therefore fails to compile. It needs to build again as one coherent partial class.

This file wraps its part of MySqlParser in the SqlParserSharp.MySql namespace. Other fragments use AntlrParser, MySql.Parser, or a file-scoped SqlParserSharp.MySql, so the partial declarations do not merge into one class. I am putting every fragment in the global namespace, to match the base recognizer, which is now declared there. That is simpler than picking one of the competing namespaces and having to fix every using line that points at it.

Separately, the two union-loop guards compare _alt against ATN.InvalidAltNumber. The runtime we build against probably names that constant INVALID_ALT_NUMBER, so I am switching to that spelling and keeping the loop logic the same. Other fragments need matching fixes. Token names gain their _SYMBOL suffix, and IntervalSet and IIntStream get their correct runtime paths. Context classes that are declared twice are removed, and missing usings such as Antlr4.Runtime.Tree are added. The first test is that the project compiles. After that, a multi-arm UNION query and a single-arm query should both parse, which confirms the loops still exit when alternative 2 is predicted.